Several places initialise enum values from bare numeric casts: `(KeyCode)0` when mapping mouse codes in the keys view model, and `(ProductCategory)255` when building the featured-products group. Readers have to guess what these magic numbers mean. They should read as named, self-explanatory values, and behaviour must stay the same.

In the keys view model, two branches handle a `CommunicationHub.MouseKeyCode` target. Each seeds a local `keyCode` with `(KeyCode)0` and then switches on the mouse code, assigning `KeyCode.MouseLeft` and similar values. The comment says an unlisted mouse code leaves the key as value 0, so the zero is a deliberate "no key" fallback, but the cast hides that intent. I am using a named `KeyCode.None` member instead. I need to confirm it exists and is backed by 0, or add it. Otherwise the fallback changes value and whatever later compares against zero would behave differently. The featured-products call gets the same treatment: `(ProductCategory)255` becomes `ProductCategory.Unknown`, which has to map to 255.

I am not restructuring the switch or adding a default arm, because this is meant to be a pure readability cleanup. The comment about value 0 should probably be reworded to mention `None`. A test should feed an unmapped mouse code through both paths and assert that the result equals `KeyCode.None` and still has numeric value 0.